The payment-info type exposes `AgenciaComDigito` and `ContaComDigito`, but they hold the agency and account without the check digit. Code that builds "number-digit" strings therefore looks like it appends the digit twice. The names should match the contents, with the output unchanged.

Today, when `DigitoAgencia` or `DigitoConta` is set, this service formats `AgenciaComDigito` or `ContaComDigito`, then a hyphen, then the digit. Read literally, that gives something like "1234-5-5". It actually works only because the data access layer fills those properties from the `agenciasemdigito` and `contasemdigito` columns, and a comment there has to explain the mismatch. The same misleading names appear where the BLL copies them onto `parcela.Agencia` and `parcela.Conta`. One alternative is to keep the names and store a digit-bearing value, but then every formatter would have to strip the digit again. Renaming the properties to `AgenciaSemDigito` and `ContaSemDigito` is simpler and leaves the data alone.

I rename the properties on the type and update every reader and writer: the DAL mapping, where the explanatory comment is no longer needed, the BLL assignment, and both formatting branches here. I still need to check for any other references to the old names, and whether these objects are serialized anywhere that depends on the property names. Tests should confirm the output is the same as before. Agency "1234" with digit "5" should give "1234-5". When the digit is empty, the plain `Agencia` or `Conta` should be returned.